Every class that takes a clone type names the same three cloning behaviours differently: All, FullClone, DeepCopy, ReferenceClone, SerializatingClone, StoreAsLinkId and so on. Callers cannot tell which value to pass. I want one shared set of clone-type names used consistently everywhere, including the carbonation condition's copy constructor, with each class's cloning behaviour unchanged.

In the carbonation condition's copy constructor, the clone type decides what happens to Function1. `All` and `All_WithNewId` share the source's function object. `ReferenceClone` stores only the function id in `_function1LinkId`, using 0 when the source has no function, and Link resolves it later. Any other value leaves the function the constructor already set up. Other classes switch on the same three behaviours under their own labels (FullClone/SerializatingClone/ExportingClone, DeepCopy/Backup/Link, Base/Deep/Reference). So the enum really carries one concept under many names, and which value means what is guesswork per class.

I am collapsing these into `WithLinks`, `WithoutLinks` and `WithLinkIds` and mapping each class's cases onto them. Here both sharing cases go to `WithLinks`/`WithoutLinks` and the reference case goes to `WithLinkIds`, so behaviour is preserved. I also need to update the comment that names the sharing types. The enum definition and every call site passing the old names have to change too.

A test should pin down three things. `WithLinks` and `WithoutLinks` clones share the source's Function1 instance. A `WithLinkIds` clone records the source function's id, or 0 when the source has none. Link resolves that id afterwards.